With keyboard input and the 3D stabilizer mode together, the keyboard throttle does not behave. The craft should sit still at zero throttle until W is pressed, then arm and climb. Keyboard pilots cannot fly 3D mode predictably without this.

In addforce, when stabbe is 2, throttle is remapped with throttle * 2 - 1 so that it spans -1..1 and allows reversed thrust. The first positive value sets armed3d. That remap fits the stick and touch stick, whose throttle arrives in a 0..1 range. The keyboard's throttle is different: it is kept from step to step. Mapping it again each frame probably compounds it, so a resting throttle drifts away from zero instead of staying there. The fix is to skip the remap when keyb_input is 2. I would rather not undo the mapping for the keyboard afterwards. The positive-throttle check that sets armed3d runs after the remap and should still fire for the keyboard, so it stays as it is. I'll update the comment to explain the exception.

The test in FlightTests sets the prefs keyboardinput=2 and stabilizer=2. It runs 150 frames with no input and checks that the craft's height is still exactly 0. Then it presses W, runs 50 more frames, and checks that the height is above 3, which shows the craft armed and lifted.